In the table/jog handling code, events are raised under internal names that say something different from the events subscribers actually attach to. For example, "table not available" is raised as one thing and reaches listeners as a waiting-state event, and "does not have data" turns out to mean an answer arrived. This makes the code hard to follow and easy to wire wrongly. Every raise site should use the names subscribers already see: RADPressed, MicroPressed, LIHPressed, ScopyPressed, PrepPressed, TableWarning, TableWaiting, TableAvailable, APRSentToTable and AnswerReceived. Behaviour must stay exactly the same.

Right now the jog-packet handler raises button events through fields called radPressInvoked, microPressInvoked, LIHPressInvoked, scopyPressInvoked and prepPressInvoked. It sends operator warnings through tableWarningInvoked. The availability paths go through tableNotAvailable, tableUnlocked, tableGotPositions and tableDoesNotHaveData. Each raise site follows the same pattern: check the field for null, then call it with this and an args object, which is a BoolEventArgs, StringEventArgs, EventArgs or ObjectEventArgs<AxisPositions[]>.

The trouble is that these internal names do not match the events listeners see, and some of them actively mislead. tableIsNotAvailable and the similar path after it raise what subscribers know as TableWaiting. The block that runs after the lock is released raises TableAvailable, then APRSentToTable when isPositionsPacket is set, then AnswerReceived when tableAvailablePlus is set. A reader who sees "tableDoesNotHaveData" next to a flag named tableAvailablePlus cannot tell what a handler will receive. The same kind of cleanup is going on in neighbouring services, where names such as aol, anb, asr and asu are becoming MoverStatusChanged, GetPositionsReceivedEvent, ProcessInterruption and UnableDownloadingMetadata. This file should follow suit.

I could keep the old fields and add forwarding events with the public names, but that leaves two names for every signal and keeps the confusion alive. Renaming in place means every raise site reads the same as the subscription site. I am deliberately leaving alone the null-check-then-invoke form, the argument objects, and the sender passed to each handler. That keeps this a pure renaming with nothing else to review. The warning texts stay byte-for-byte the same: the "WT103: " and "WT87: " prefixes with their translations, tableWarning5 plus causePrepForbidden, and causeScopyForbidden.

The ordering details matter and must survive. For each button, the event fires only on a transition, once when the flag flips to true and once when it flips back, and the state flag is updated before the raise. Scopy and prep are driven by currentScopyPressed and currentPrepPressed being 0, not by the raw packet bits. Those values can be forced off during alignment or when exposure is forbidden, and the warning fires only if the button was actually down at that moment. For prep, the forbidden-case warning also depends on !prepLastPressed and !moveWhenPrepPressed. The comment about raising events outside the lock so handlers can send packets without deadlocking on atomicSendings still applies: the renamed events have to stay after the lock, in the same order.

Beyond this file, the event declarations need to carry these names. I still need to check where they are declared, whether in this class or a partial counterpart, and rename them consistently. Every subscriber that attaches with += has to compile against the final names, so I will search the project for the old identifiers to make sure none are left. Any reflection or designer wiring by string also needs a look.

A test should subscribe to each public event and drive synthetic jog packets through the handler. It should check that RADPressed, MicroPressed and LIHPressed fire exactly once on press and once on release, with the right bool each time. It should check that ScopyPressed and PrepPressed follow the gated values, and that TableWarning carries the expected prefixed strings in the alignment, forbidden and WT87 release cases. For the post-lock block, it should assert that the order is TableAvailable, then APRSentToTable with the received axis positions, then AnswerReceived. It should also confirm that a handler sending a new packet from inside TableAvailable does not block.